The invoice window's print, Excel and PDF buttons build their output objects once, when the form opens, and reuse them on every click. The report windows instead build a fresh output for each click. The invoice window should behave like the reports, so that each click starts from a clean output and the two forms stay consistent.

Today FrmInvenTrans has a private outputButton that takes a Func<AccElementVisitor> and, on click, calls accept(visitor()) on itself, so each click gets a new visitor. FrmInvoice keeps its own near-copy that takes an AccElementVisitor already made. It calls OutputMng.getPrinterOutput() and the others while the form is being built, so one instance serves every click and is probably made even when nobody prints. Instead of fixing the copy in place, I'll make the report helper internal static and give it the element to print. I'll type that element as IPrintableElement, so FrmInvoice can reuse it with itself as the target and pass the factory methods, not their results. Then the private duplicate goes away. FrmInvoice already has a public accept(AccElementVisitor), but I still need to check that it is declared as an IPrintableElement.

While I'm here I'm narrowing showRows from protected internal to private. Before that I need to confirm that no other form or test calls it. Tests should check that the report and the invoice forms open and still fill their grids. Ideally they also check that two clicks on one output button give two separate visitor instances.